Today the host runs every bar of the history in one pass: the scripts only ever see a finished, historical chart. Whether run headless or in the chart window, there is no way to watch or test how indicators, chart styles and the Chart Trader behave when bars arrive one after another, the way they do in a live session. I want a command-line option, `--live <bars>`, that treats the last N bars as live. Headless, they should be fed through to the end. In the window, they should arrive gradually so the chart visibly updates. Bad values should print the usage.

Right now Main parses `--style` and `--atm` through Option, removes `--chart`, and insists on exactly four positional arguments. It then builds a ChartHost, attaches the indicators and either calls RunInWindow or, headless, calls host.Run() and then host.Terminate() in a row. In the window, Loaded dispatches host.Run asynchronously and Closed terminates the host and shuts down the dispatcher. So the whole bar series is always processed at once. The scripts never get the incremental, bar-by-bar path that real-time updates would take.

What I need is a way to split the series into a historical part and a live tail, and to feed that tail one bar at a time. The host itself has to learn this. I plan for Run to take the number of trailing bars to hold back, and for a FeedLive method to push the next held-back bar and report whether it pushed anything. Those belong in the ChartHost file, so that class changes too. Its Run overload and FeedLive still need writing and a check, including what Run(0) means. It should behave exactly like today's full run so the default path doesn't change.

For parsing I use the same Option helper as the other flags, into liveOption, and default live to 0. If the option is present but int.TryParse with NumberStyles.None and the invariant culture fails, I print the usage and return 2, just like a wrong argument count. NumberStyles.None rejects signs, whitespace and separators, so negative numbers and things like "+5" fall out naturally. "0" parses and simply means no live bars. I need to make sure the file already imports System.Globalization. A live count larger than the bar count is the host's problem. It should probably clamp, and I'll check that when writing Run. The startup Output line gets a ", the last N live" suffix only when live > 0, so the existing message stays exactly the same otherwise.

Headless, there is nobody to watch, so I call host.Run(live) and then drain with `while (host.FeedLive()) { }` before Terminate. That way all bars are eventually processed and PrintFeeds reports on the complete run, just as before. In the window the point is to see bars arrive, so a tight loop on the dispatcher would freeze the UI. Instead I use a DispatcherTimer at 250 ms. It runs on the window's dispatcher, so FeedLive stays on the same thread as the scripts and the chart control. That is simpler than a background thread plus marshalling. The timer starts only after Run(live) inside the Loaded InvokeAsync, so the live bars never race the historical pass. It stops itself when FeedLive returns false.

One edge case is closing the window while bars are still pending. Closed must stop the timer before Terminate, otherwise a tick queued after termination could feed a bar into terminated scripts. I put timer.Stop() first in the Closed handler. RunInWindow gains the live parameter, and its doc comment now mentions the timer feeding.

Tests should check several things. Argument validation: "--live abc", "--live -3" and a missing value all give usage and exit code 2. With --live 0 or no flag, output and feeds should match the current behaviour. Headless with --live N, the final Bars count and indicator values should match a run without the flag, so the live feed must add up to the same series. Beyond that, only the final live-fed bars should reach the scripts as real-time updates. FeedLive should return false exactly once the tail is exhausted and stay false afterwards.